The attachment PDF code in the Lampiran namespace fills the agent's user ID, agent name, reference code and reference name from the logged-in user, but these lookups do not reliably reach the app's current user. The build breaks there, or it picks up the wrong App type. The generated attachment must again show the logged-in agent's own details, so the document the agent downloads is filled in correctly.

This page builds a PDF and draws four text rows onto page1 from the current user: USERID at (180, 185), NAMA_AGEN at (230, 185), KODE_REFENENSI at (180, 215) and NAMA_REFERENSI at (230, 215). It reaches that user through a bare App.CurrentUser. The class lives in namespace Lampiran, not inside LorveBex, so a bare App is resolved by whatever usings the file has. The views written in LorveBex.Views, such as the new SPK and Pengkinian pages, use App unqualified because they sit under LorveBex. Here the name probably does not bind to LorveBex.App at all, or it binds to some other App, and either way CurrentUser is not the logged-in agent.

I'll fully qualify the four reads as LorveBex.App.CurrentUser. I could instead add a using or move the file into the LorveBex namespace. But a using could clash with another App type, and moving the namespace would ripple into any callers that refer to Lampiran. The explicit qualifier touches only these reads and leaves the drawing code, fonts, alignment and coordinates as they are. I still need to check the rest of the file for other bare App references, such as later text rows or token use, and qualify them the same way. Null fields like KODE_REFENENSI for agents with no reference are handled exactly as before. A test should log in a known agent, generate the attachment, and confirm those four values appear at their positions.